Meters need a proper way to set custom scale ticks from the property grid. The tick editor offers three scale modes, "None", "Real Values" and "Arbitrary", and the grid entry shows "None" when no custom ticks are set. The meter control should call the no-custom-ticks state "None" as well, so the editor, the grid and the meter all agree.

The meter control decides in four places whether it is using its generated scale: the DisplayScale setter, the TickCount setter, the rebuild step, and the save routine. Each check compares m_customScaleMode with CustomScaleMode.Default. In the first three, a match means m_ScaleData is rebuilt from DefaultTickData. In the save routine, a "CustomScale" ComplexProperties element is written only when the mode is not Default and m_ScaleData holds ticks. The scale editor form and the grid converter both work with CustomScaleMode.None. The editor starts in None, and the converter falls back to "None" for any mode other than RealValues or Arbitrary. So the enum member is being renamed, and this file has to follow.

I am renaming rather than keeping both names, because two names for one state would invite mismatched checks. The editor sets its combo box with (int)value, so I still need to confirm in the enum that None keeps the first position. I also need to check whether the scale mode is saved by name anywhere, since files with "Default" might then fail to load. Tests should cover three things. In None mode, changing DisplayScale or TickCount regenerates the ticks. In RealValues or Arbitrary mode, the user's ticks are kept. The custom scale is saved only outside None and only when ticks exist.